In the journal entry screens, the Project, Department and To Account Rate columns can come back in the wrong place, or stay missing, after their module is switched off and then on again. This happens most when the module-dependent column setup runs more than once while the module is off. Each column should reappear where it was before it was hidden, however many times the setup runs in the meantime.

The column setup reads the ModuleController. For each of colProjNo, colDeptNo and colToAccountRate it does one of two things. If the module (Project, Department or MultiCurrency) is off, it saves the column's current VisibleIndex into the matching myCol...VisibleIndex field and sets VisibleIndex to -1. If the module is on, it restores VisibleIndex from that field. The trouble starts when the setup runs twice while a module is off. The second run finds VisibleIndex already at -1 and writes that -1 over the saved position. Once the module is turned back on, the restore sets -1, so the column stays hidden instead of returning to its old place.

The fix is to save the index only when it is 0 or higher, meaning only while the column is actually visible. Hiding still always sets -1, and restoring is unchanged. I prefer this to tracking an "already hidden" flag because it needs no new state and covers any number of repeated calls. A column the user had hidden on purpose keeps whatever position was saved last, which is fine. The sibling journal entry form has the same three blocks and needs the same guard. A test should turn a module off, run the setup twice, turn the module on, and check that the column comes back at its original index rather than -1.